Across the data-access classes in PelmeLio.Core, such as the Category class, a lot of redundant code has built up. There are DataTable objects created and then thrown away straight after, or never used at all. SQL strings get wrapped in string.Format with no arguments. There are pointless conversions like Convert.ToChar(",") and Convert.ToInt32(1). This noise makes the query logic harder to read and review. I want these spots cleaned up so the code says what it does directly. Every query, parameter, return value and piece of behaviour must stay exactly as it is today.

In the category class, getField() is split with Convert.ToChar(","), which is just the comma character written the long way. The delete method passes its SQL through string.Format with no format arguments. That does nothing useful, and it would throw if a brace ever got into the string. The lookup-by-ID method declares a DataTable dt that nothing reads, because the GetDataTable result is checked inline. The two combo-box loaders and the MAX(CAST(Category_ID AS INT)) auto-ID method each do dt = new DataTable() and then overwrite dt at once with GetDataTable. I want to drop all of these.

The outer declarations of dt in those methods are used later, and in the auto-ID method it is declared with its own initializer. So I only remove the redundant inner reassignments and keep the declarations. I could restructure further, for example by declaring dt inline. But I keep this edit tight so behaviour stays obviously unchanged. The SQL text, the @Category_ID parameter and the DBNull handling for a null ID all stay byte-for-byte the same. One edge case matters for the split: Split(',') gives exactly the same array as the Convert.ToChar form. Removing string.Format cannot change the delete SQL either, since the string has no braces.

The same patterns show up in the user, unit, scale and product classes, so they get the same treatment. That means dropping the argument-less string.Format around DELETE statements and folding new-then-assign DataTable pairs into a single declaration. It also means deleting unused getCur tables, and in the scale reader, Convert.ToInt32(1) becomes a plain 1, with the string locals initialized at declaration. There are probably more copies in files I haven't touched yet, and those still need a look.

Tests should pin down behaviour, not form. The update statement built from getField() should come out the same. Delete should still report success when a row matches, and the auto-ID should still return 1-based or max+1 values from an empty or populated table.